Logging in on the login page, as a client or as staff, goes wrong when the email address or password contains characters such as < or &. Those values are saved into the stored credentials as raw XML text, so the saved Login payload becomes malformed. The page also leaves each login HTTP response and the posted form data for the garbage collector instead of releasing them. Any typed value should be stored so that it reads back exactly as entered, and both resources should be released on every path, including when the server's reply cannot be parsed.

Both login paths, the client one posting to "/Clients/Login" and the staff one posting to "/Staff/StaffLogin", build a multipart formData and await PostAsync. They chain straight into Content.ReadAsStringAsync and XDocument.Parse, so the HttpResponseMessage is never held in a variable and never disposed. On "success" they build sMessage by concatenating the trimmed email and the untouched sPassword between Login, EmailAddress and Password tags. That string is then encrypted with fnEncrypt and written into the PayLoad element of the credentials file. In the finally block, formData is only set to null.

The malformed payload comes from that concatenation. A password such as a&b or one containing < yields text that is not well-formed XML once it is decrypted and parsed later, so saved credentials with such characters probably cannot be read back. The fix is to escape both values with SecurityElement.Escape, which needs a using for System.Security. Escaping leaves values without special characters unchanged, so existing saved credentials keep working. A normal XML reader unescapes element values, so the round trip should return exactly what was typed. I still need to check the code that reads PayLoad back to confirm it goes through an XML parser and not string slicing. The password must still be passed through without trimming, as the comment promises.

For the response, I'll hold it in a using declaration in each branch and parse from it. That is better than the pattern the sibling pages use, a Dispose call after parsing. That call is skipped whenever XDocument.Parse throws, which the comments say is expected for non-XML replies. The other pages are moving to using declarations for the same reason. Each oResponse sits in its own branch block, so the two names should not clash, but I'll confirm the scoping compiles and that HttpResponseMessage resolves, since the form content types here are written fully qualified.

In finally, formData.Dispose() replaces the null assignment. Disposing the MultipartFormDataContent also disposes the StringContent parts added to it. Because Dispose is called without a null check, I need to confirm that formData is always assigned before the try. If it might not be, the call needs a guard so the finally cannot throw over the original exception. xResult, sCheckPassed and sMessage keep being nulled as before. The outer catch still logs parse failures, and the status line is still not reset in that case.

A test should log in, on both the client and the staff path, with a password containing &, < and a quote, and with an email containing &. It should then decrypt the stored PayLoad and check that it parses and that EmailAddress and Password equal the trimmed email and the exact password. A second case should return a non-XML body and check that the exception reaches the logging catch without a leftover undisposed response. Ordinary credentials should produce a byte-identical payload to today's.